Two bugs in this form. When the permissions transporter reports an error, the error dialog appears, but the permission check still ends up returning success, so the form carries on as if nothing failed. Also, clicking the mark button with overlapping selections can handle the same row more than once, which toggles its mark twice.

In the permission check, the error branch calls frmError.Call with transporterUprawnienia.ErrMsg and sets res to false. The very next check only asks whether transporterUprawnienia is non-null, and then forces res back to true. So whenever an error is reported on a non-null transporter, the failure is lost. I'll make that second condition also require res, so it can only confirm success that is still standing. I prefer this to reordering or reworking the checks because it leaves the rest of the flow as it is.

In bZnak_Click, getSelection(fpDodane) probably concatenates selection ranges, so overlapping ranges give the same row index twice. Flipping a mark twice puts it back where it started. Applying Distinct() processes each row once, and red rows with a null Tag are still skipped. The file needs System.Linq in scope; that still needs a look. A test should select overlapping ranges and check that each mark flips exactly once. It should also check that an error from the transporter makes the check return false.